Two problems with the crossing lane. If its vehicle list has a single prefab, the spawn coroutine hangs forever while picking a vehicle. And after one crossing car is sent and later destroyed, more keep appearing. The crossing should work with one prefab and send exactly one car.

In Lane1Crossing's spawn coroutine, when isInstantiateVehicle is set I pick a random index and reroll while it equals index2, so the same prefab never comes twice in a row. The comment there already warns that vehicles needs at least two entries. With only one entry, Random.Range(0, 1) always returns 0, so the loop never exits and the frame freezes. The fix I want is to reroll only when vehicles.Length > 1. That keeps the no-repeat behaviour for normal arrays and accepts the repeat when there is nothing else to pick. I'm not forcing a second prefab or guarding elsewhere. The lane controllers (Lane1 through Lane4) have the same reroll loops and need the same guard.

After spawning, the crossing clears GameController.isInstantiateCrossingVehicles but leaves its own isInstantiateVehicle true. That is probably why another car appears once the first is gone. I'll reset that flag in the same block. A test should destroy the first crossing car, let frames pass, and expect no new CrossingVehicleController under the crossing. Another test should cut a lane's vehicles down to one prefab and check that it still fills without hanging.